The groan callback in the death-throes code takes a bool called `triggered`, which does not say what it means. The flag is only true once something has finished. Along with the other vague names across the DeathCore code, it should be renamed so that readers understand when a groan fires. Behaviour must not change.

`TriggerGroan` returns early unless its flag is true, Groans are enabled in settings and the cause is not Severed. After that it plays a gurgle through `CanChoke`/`PlayGurgle(0.9f,true)` or falls back to `PlayBreath(0.6f,0.9f)`. Calling the parameter `triggered` inside a method named TriggerGroan is circular. It hides that the value is probably a completion signal from whatever invokes this as a callback. Renaming it to `finished` states that meaning. The same cleanup is replacing names like `value`, `srt`, `p` and `weaponHit` in the other DeathCore files.

This is a rename of a private method's parameter, so callers that pass the flag by position need no edit. The only thing to check is that none of them pass it as a named argument, which would stop compiling. I'm not changing the guard order or the sound values. A test should confirm that a false flag, Groans off, or a Severed cause produces no sound, and that otherwise the gurgle or breath plays exactly as it does now.